The camera follow script works, but its late-update body is hard to read. Locals have vague names such as `eulerAngles` and `y`, one local only copies and shadows a field of the same name, and nearly every member access carries a redundant `this.` or `base.` prefix. I want it cleaned up so the next person tuning the camera can follow the math at a glance. The camera must move and aim exactly as it does now.

Right now the method copies `yRotationWhileDriving` into a local of the same name, computes `wantedHeight`, and reads the current yaw and height into locals called `eulerAngles` and `y`. It eases the yaw toward the fixed driving yaw with `Mathf.LerpAngle` and the height toward `wantedHeight` with `Mathf.Lerp`. It then places the camera `distance` behind the target along that yaw, forces the eased height, calls `LookAt(target)`, and finally shifts it by `xDistanceWhileDriving` along world right. None of that is wrong. The names are the problem: `eulerAngles` holds a single float, `y` holds a height, and the shadowing local makes it unclear whether the field or the copy is being used.

I'll rename the locals to `currentRotationAngle`, `currentHeight` and `currentRotation`, drop the shadowing copy so the field is read directly, and strip the `this.` and `base.` prefixes. `transform` on a MonoBehaviour is the same inherited property, and the field value can't change during the call, so behaviour stays identical. I'm deliberately not touching the order of operations or the existing comments. Aiming before the x-shift, and yaw tracking a fixed angle rather than the target's heading, are intended behaviour. A check should pin that, for a given target pose, damping values and delta time, the resulting camera position and rotation match those before the cleanup.